The Facebook, Rate Us and More Games buttons in the settings menu, and Rate Now in the rate-us dialog, do not open the addresses listed in the game's shipped config. The loader reads the relevant config sections but never stores the share, rate and more-games addresses, so the buttons use whatever the constants already held. The tests hide this by setting made-up addresses before pressing the buttons. These buttons should open the addresses from the shipped config once startup has loaded it. The tests should confirm this by running the real startup path.

In LoadPlistData, the loop over the config's level content takes each entry's ChildNodes into levelinfo and then does nothing with them. SharingValues has an empty body. So GameConstants.ratepopubUrl, ratepopubMoreGamesUrl and shareFacebook are never filled from the config. The settings listeners and RateUsMenuListener open whatever those fields hold. The tests in SettingsAndLeagueTests set those fields to example addresses first, so they pass even though the shipped game never sets them. I could give the fields built-in defaults in GameConstants instead. I would rather not: the config is meant to be the one place these addresses live, and defaults would drift from it. So the loader should assign the fields as it reads. The rate address comes from levelinfo[3] and the more-games address from levelinfo[5]. The share address comes from values[1] in SharingValues. These are probably the value nodes that follow their key nodes in the plist layout. This depends on the order of the nodes. A wrong index would quietly store a key name or a neighbouring value, and only a test that reads the real config would catch that.

On the test side I want to drop the hand-set addresses. The tests should instead run the start's loading scene, which reads the shipped config and then opens the main menu. I plan a small helper that calls Scenes.Register and Application.LoadLevel(0), then runs two frames so loading can finish before the menu is used. Whether two frames are always enough still needs a check against the loading scene's own timing.

The assertions should check that OpenURL gets the shipped addresses. For the Facebook link I would include the trailing newline in the expected text, so an address with extra characters on the end fails. The two store links I would match only on their leading part, the details page and the developer page. That way the tests do not break if the package or developer id changes. The rate-now test should also still check that the app is remembered as rated and that the dialog closes.